The "shown:" line in the host's state report lists too much. Plain objects nested deep inside other plain objects (child labels, layout pieces) show up alongside real panels, which makes the list noisy. Only top-level objects and objects held directly by the scene's scripts should appear.

Right now the "shown:" filter keeps any active object that is either bare (its only component is its transform) or carries one of the sceneScripts, and that is not a clone. Any bare object qualifies no matter where it sits, so bare children of bare children land in the list. The clone test is also loose: Contains("(Clone)") matches the tag anywhere in the name. The "made:" line just below uses EndsWith("(Clone)") to find instances, so I'll switch to EndsWith here too and keep the two lines consistent.

The fix is to also require that the object is either a root (transform.parent is null) or a direct child of an object that holds a scene script. I could walk the whole ancestor chain instead, but direct children are what the scripts treat as their panels. An edge case to watch: a script's own object nested under a plain parent now drops out of the list. A test should build a script with a bare child and a bare grandchild, and check that only the child, root objects and top-level script objects are listed.